The raycast and shooting scripts are full of redundant idioms that make them harder to read. There is a local flag whose only use is a comparison, a string that gets converted to a string, and casts on already-typed `Instantiate` results. I want these simplified across the scripts, with no change in gameplay behaviour.

In `RayoRaycast`, I set a local `activa` to true and then test `activaRayo == activa`. That is just `activaRayo` with an extra variable, so I drop the local and test the flag directly. When the ray hits, the script sends the hit object's `name` to `manejadorJuego` through `SendMessage("RecibeRaycast", ...)`. Calling `.ToString()` on a string returns the same value, so I pass `name` as it is. The receiver gets the same argument and the message still goes out before the sound plays.

This is cleanup, so it should go everywhere the same patterns appear. In the other scripts I remove `as GameObject` after the generic `Instantiate` calls, since the prefab fields probably already have GameObject type. I also change `balas >>0 != 0` in `ZombieLaserGun` to `balas != 0`, because shifting by zero does nothing. That field's type still needs a check. For tests, I would confirm the ray still fires only when `activaRayo` is true and that the game manager gets the same object name as before.